In the phase display, the two tween sequences that animate a phase pin have misleading names. They are called pinChangeSequence2 and pinBackChangeSequence2. The second one scales the pin up and back down; it does not change the pin back. Anyone reading or tweaking the phase-change animation has to decode what each sequence does. The names should describe what each animation does, with no change in behaviour.

When the phase changes, this method stores the new currentPhase and builds two DOTween sequences for the pin behind texts[phase]. Both wait PHASE_TRANSITION_DURATION * 0.12f plus additionalOffset. The first then tweens the parent Image's color to imageOnColor over half the transition duration. The second tweens the text transform's scale to 1.25 and, with a two-loop Yoyo, back again, each leg lasting a quarter of the duration. The names pinChangeSequence2 and pinBackChangeSequence2 don't match this. The trailing "2" means nothing I can see. "Back change" suggests a reversal, but the second sequence is a scale pulse, not a return to the old color.

I'm only renaming the locals, to pinFlashSequence and pinScaleSequence. I'm leaving the sequence construction, timings and targets exactly as they are. Neither variable appears in the unchanged lines I'm editing around, but I'll still check the rest of the method for any reference to the old names. Since these are method locals, nothing outside the method can depend on them. There's no behaviour to test. The animation should look identical after the rename, and a compile is the meaningful check.